In the old layout graph structure, the public static fields DEFAULT_DUMMY_POSITION and DEFAULT_DUMMY_SIZE are declared but never given values. Code that reads them to place or size dummy elements gets null instead of a usable position and size. Both defaults need real values.

Both fields are public static readonly with no initializer. No static constructor is visible near them. So unless one exists elsewhere in the class, and I should check for that, they stay null. Anything that builds a dummy node from them would then fail with a null dereference or carry a null point or dimension. Because the fields are readonly, nothing outside a static initializer can assign them later. Giving them inline initializers is the simplest fix and keeps the declarations self-describing. I set the position to the origin, a java.awt.Point at (0, 0), and the size to a java.awt.Dimension of 10 by 10.

The seealso on the size points at Constraints#ROUTING_MARGIN_SIZE. I still need to check that 10 is consistent with that margin, or whether it should be tied to it. There is one caveat. These are shared mutable java.awt objects, so any caller that modifies them in place would corrupt the defaults for everyone. I should look at how callers use them. A test should assert that both fields are non-null and hold (0, 0) and 10×10.